The update service's socket client loses or mangles messages from the server. It treats each socket read as one whole JSON message. When TCP joins two messages into one read, or splits a long one across reads (anything over the read buffer), parsing fails. When the server closes the connection, the client never notices and never reconnects. A failed reconnect can also nest retries without limit. We want every JSON message handled exactly once, however the bytes arrive, and we want the client to keep reconnecting after any disconnect until it gets back in.

Right now `ReceiveMsg` calls `_clientSocket.Receive(_buffer)` on a 1024-byte buffer and passes each chunk, decoded as UTF-8, straight to `HandleReceiveMsg`. That only works if every send arrives as exactly one read, and TCP makes no such promise. Two small messages can come back as one string, and a long one comes back in pieces. Decoding each chunk alone can also cut a multi-byte UTF-8 character in half. When the peer closes, `Receive` returns 0. The loop doesn't treat that as an error, so it keeps handing empty strings to `HandleReceiveMsg` and never reaches the reconnect path. When the connection is reset, the `Shutdown` call inside the catch can throw too, and then the thread dies before `ReturnError` ever runs.

The protocol has no delimiter or length prefix, and I can't change the server, so I frame messages by JSON structure. I collect raw bytes and count brace depth. I track whether I'm inside a string and whether the last byte was a backslash, so braces and quotes inside values, such as the escaped inner JSON in `msg`, aren't counted. When depth drops back to zero, I decode the whole collected byte run at once and dispatch it. Working on bytes rather than chunk strings also fixes the split UTF-8 problem, because every multi-byte sequence uses only bytes at or above 0x80 and can't be mistaken for `{`, `}`, `"` or `\`. Bytes that come while depth is zero and aren't `{` are skipped, so stray whitespace between objects does no harm. Splitting on newlines or similar would need the server to change.

For disconnects, I turn a zero-length read into a `SocketException` so it takes the same catch path as a reset. I wrap `Shutdown` in its own try so a dead socket can't stop the reconnect. `ReturnError` today does one reconnect attempt through `Init()`. If that fails, `Init` calls `ReturnError` again, so each failure adds another level of nesting. I'm changing it to a `while (!_clientSocket.Connected)` loop with the same random 3–7 second sleep. It calls `Init(false)`, which only reports the failure, and it catches anything thrown from `InitGateWay` so the loop keeps going. `Init` also closes the old socket before making a new one, so sockets don't leak over repeated attempts.

The send path needs a matching change. When it finds no connection, it calls `Init()`, and on failure that would enter the endless retry inside the sender's thread. It should call `Init(false)` instead, so the sender gets an error and the message is dropped. The receive thread's loop handles getting back online. I still need to check whether anything else calls `Init()` with the default and really depends on it blocking.

A test should put a real loopback listener in place of the server by setting `_socketIP` and `_socketPort`. It should send two objects in one write: the first has a `msg` holding escaped JSON, and the second has a payload longer than the buffer. It should then assert that both arrive intact as separate messages, and that after the peer shuts down, the client connects again within a bound that covers the sleeps.